Every time the in-place item editor is set up and the style defines no explicit font, the scheduler builds a new Font from the control's family, size and style and never disposes it. GDI handles leak with each edit session. The editor should keep showing the same font without leaking handles.

Right now, when ItemEditor exists, the method picks the time or appointment IFontItemStyle. If s.Font is set it uses that directly. Otherwise it constructs a new Font from Font.FontFamily, taking s.FontSize and s.FontStyle when they are not default and falling back to the control's size and style. That Font is assigned to ItemEditor.Font and then dropped. Nobody owns it, so each call leaks a GDI object.

The fix is for the control to own the font it creates. I'll keep it in an editorFont field, and on each call stash the old one, build the new one only when s.Font is null (otherwise set the field to null), assign it, and only then dispose the previous font, so the editor never holds a disposed font. I won't dispose s.Font because the style owns it. The field should probably also be disposed when the control itself is disposed. That still needs a look. A test should check that repeated editor setups keep the font correct and don't grow the GDI handle count.